Unary minus in front of a variable, array item or function call is ignored, so `Print -x + 1` with x = 5 prints 6 instead of -4. Negation should apply to any leading operand, not only numeric literals and bracketed expressions, so that arithmetic results come out right.

Right now Term.invert sets sign and then searches its factors for the first numeric constant, or else the first bracketed Expr, and only that factor gets negated. Factor.invert returns early when value is null and otherwise negates the Int32/double/decimal value or the wrapped expression. A scalar, array item or function call carries no known value at parse time. So `-x` finds nothing to flip, and in a product like `-x * 3` the negation lands on the 3 only by luck.

My fix is to have Factor.invert turn SCALAR, ARRAY and FUNC factors into an EXPR equal to 0 minus a memberwise copy of the factor. The copy keeps name and plist, and the original then clears them. Negating one factor negates the whole product, so Term.invert can just invert factors[0] when there is one. Strings stay unchanged. The test should pin `Print -x + 1` to -4, and the existing `2 * -3 * 4` and `-2 * 3` results should stay as they are.